The NotifyTypes enum only knows Ticket_Out, Unknown and a few other members. Many notification names that stored data or incoming messages use, such as card in/out, mech log in/out, lock/unlock card and session start, have no matching value. They need fixed codes so they can be decoded rather than falling to Unknown.

Today NotifyTypes ends with Unknown = 0 after Ticket_Out = 4, so any other notification name has nowhere to land. The sibling enums for ticket types, Ebet event types, card-session status and multisession status are being widened at the same time, so this is part of a general broadening of the vocabulary the decoder can map to. I am adding new members with explicit values from 5 to 37, appended after the existing ones, rather than renumbering. The existing values probably get persisted or compared numerically somewhere, and renumbering would silently change what stored data means.

Several names are oddly spelled or near-duplicates, for example DEACIVATE, EvenRefused, CardOut beside ntCardOut and carded_out, and TicketIn beside Ticket_Out. I keep them exactly as given, since the spellings and casing probably have to match incoming names. Event is a keyword, so it needs brackets. Because VB compares enum names case-insensitively, I need to check that none of the new names clash with an existing member. Any Select Case over NotifyTypes still needs a look to make sure new values are not wrongly treated as Unknown. A test should pin each numeric value, and it should check that parsing the names, ignoring case, gives the expected member.